Several test classes repeat the same small pieces of setup. In the hall tests, two chat tests each build a second player, Bob, by hand: they create the player and a session under the state lock, then fill in a chat login with his uid, username, nickname and pkey. If the login shape or the session setup changes, both copies must be edited and kept in step. The hall tests should get Bob and his chat login from one place, and each test should keep its own behaviour.

Right now WorldChatReachesTheHall and the other chat test in Hall2Tests each take State.Lock, call State.NewPlayer("Bob") and State.NewSession(bob), and then fill a ChatLogin field by field. The two blocks match line for line. The only difference is where they sit: the second test declares bob alongside me on the Guest line. The same cleanup is going on in the other test classes. Each had its own copy of the alert-dialog finder, and those copies are being moved onto TestWorld.Alert. The Bob setup is the matching duplication in this file.

I'll add a static helper to Hall2Tests that creates Bob with his session, hands the player back through an out parameter, and returns the filled ChatLogin. Both tests need the player as well as the login: one reads bob.uid to build an NChatInfo, and the other sends on bob's connection. An out parameter keeps both call sites short and leaves the existing bob declarations in place. A tuple or small class would also work, but it would force edits to the code after the setup. The helper stays private to this class, because the login code uses ChatLogin, and only these tests use it.

Player and session creation must stay inside the lock, just as it is now. The login fields must be copied after the lock is released, exactly as the current code does, so that nothing changes in order. No new test is needed. Both existing chat tests should behave exactly as before, and passing them shows the setup was moved faithfully.